When the left hand on the Kinect presses a rotate button, the tile that turns is often not the one highlighted under the right hand. The highlight follows the right hand correctly, but the rotation lands somewhere else. Clockwise and counterclockwise rotation should turn exactly the highlighted tile, the one under the right hand on the board.

Right now PipeKinectLeft projects the right hand's world position to a screen point with WorldToScreenPoint. It uses that point for KinectSetHighlight, which is right, since that method takes a screen point. For the rotate calls it builds the Vector2 from the screen point's x and its z, which is depth, not y. That mixes a pixel x with a camera distance. PipeGrid's rotate methods don't want a screen point at all, though. They want a board point (x, z) that goes straight into the grid conversion. So both the cw and ccw branches pass nonsense. Switching pos.y to the screen y would not help. The fix is to feed other.transform.position.x and .z into both branches. I also need to update the comments here and on KinectRotateClockwise so they say it takes a board point.

A test should set up a camera looking straight down, put the right hand over a known tile, and trigger each rotate button. It should check that the rotated tile is the same one KinectSetHighlight highlights. Counterclockwise needs the same check as clockwise.